When a drink is served in a cup and the diner finishes it, the meal never wraps up: the table isn't cleared and the end-of-meal interstitial never appears. Once the cup is empty and nothing else is left on the plates, the meal should end as it does for ordinary dishes. Drinking only part of the cup and letting go must not end it early.

The dish count in JuingongViewJojulja walks plateHolderA, plateHolderB and plateHolderCenter. For each holder's first child it checks whether a JubangPlate component is present, then counts the child as a remaining dish if its JpFoods or JpLiquidFoods is non-empty. A cup probably carries a JubangPlate too, so it passes the check and gets counted by its JpLiquidFoods. Drinking seems to be tracked through the cup's cw height (IsDrinkFinished) rather than by emptying JpLiquidFoods, so an empty cup probably still counts as a dish and dishCounter never reaches the end-of-meal state.

I'll change the condition in all three holders so that any child with a JubangTableCup is skipped, and everything else is read as a JubangPlate as before. I'm not reaching into the cup to clear its liquid list, because the drink logic and other code may still use it. One risk: a child that has neither a cup nor a plate component would now throw a null reference. I believe holders only ever contain one or the other, but that needs checking. Whether a partly drunk cup still holds the meal open depends on logic outside this count, so that also needs a look. The dining test should cover it: after a partial sip and release, no interstitial is shown; after drinking until IsDrinkFinished and releasing, plateHolderCenter is empty, exactly one interstitial has shown, and no errors are logged.